The managed wrapper for the native filter postprocessor exposes nothing beyond the pointer. The editor's postprocessing setup cannot show which filter a postprocessor applies, and cannot switch it on or off. The wrapper should expose the filter's name and its enabling console variable so the editor can list and toggle filters.

Today clFilterPostprocessor only records its native pointer in FNativeObject and runs an empty InitInternal. The header comment even says it adds no methods or properties. So a managed caller holding one can't read what filter it is, or reach the console variable that turns it on. The editor's setup list needs both: a label like "clFilterPostprocessor [name]" and a checkbox that flips the filter.

I'm adding three virtual accessors that follow the usual wrapper style. GetFilterName and GetEnableVarName read the "FilterName" and "EnableVarName" fields through Module1.GetValue<string>. GetEnableVar calls a native Module1.GetEnableVar helper, which probably still needs adding on the native side. It wraps the result in a clCVar and returns null when the pointer is null, so a filter whose variable isn't resolved doesn't crash. I'll also rewrite the header comment. A test should add a filter postprocessor to a technique, check it through the setup list, and confirm GetEnableVar().GetBool() becomes true.